An entry's key is tracked in a different form from the name paths used elsewhere, and the entry map keeps nothing it can report. When a tracked key's result changes, the entry only updates its source kind. It should find its target again, because the key may now name another node. The map should also keep its entries grouped by key, give a total count over all keys, and allow them to be enumerated.

Today an entry, when deselected, registers itself in its owner's ScopeNode.ItemMap through AddEntry and turns tracking on. It hands GetKey() directly to its handler's Items. On select it removes itself, turns tracking off and sets Items to a null cast as VersionedName. While tracking is on, OnResultChanged calls entry.SetSourceKind(this.Items). That only refreshes the kind from the tracked value, which is wrong once the key resolves to a different node.

My plan has three parts. ItemMap gets a Hashtable that maps each key to a set of entries (entry to entry) and a running count across all groups. It also keeps the IStorageProvider root that key paths resolve against, passed in through a protected constructor, plus an accessor for the count and an enumerator over the entries. The handler's Items becomes a NamePath built with NamePath.Create and a null descriptor, and is cleared with a plain null. OnResultChanged looks the entry's target up again instead of setting the kind.

AddEntry and RemoveEntry still need a look so they keep the count in step. That covers several entries sharing one key, removing an entry that is absent, and dropping an empty group. Subclasses now have to pass a provider to the constructor. Tests should check the count and enumeration after adds and removes across keys. They should also check that Items is a path while tracking and null after select, and that a result change re-resolves the target.